When a player gives up a rob battle twice in the same session, the second give-up should still be settled on the server, just like the first. The waiting indicator also gets stuck in some cases. A failed item load should tell the player that loading items failed, and the survival-level query replies should clear the wait.

In Find_ColTime, ColTime_WarEnd_coltime is set to the very object held in ColTime_s[mission_no]. So whatever the war-end path later writes into it probably also changes the shared list entry. After one run, that entry is left changed, and the next run's end-of-war settlement works from bad state. I'll make a new ColTime and copy only the id. That keeps the list clean and gives each battle its own record. A full copy would also work. But the id seems to be the only value carried over at this point, so any later reads of other fields on ColTime_WarEnd_coltime still need a check to make sure defaults are fine there.

In the same pass I want to close the stuck waits. When the item-loading reply fails its check, nothing happens today. It should end Net_wait and show "装填道具失败！". The two case 0 handlers for the survival-level results only log right now; they should also end the wait. The test should start a rob, give it up twice, and assert each time that the account's Event on the server returns to 0, with no exceptions.